The test classes for adding images and for optimizing each carry their own private helper that fetches the form's "dataGrid" control through the test harness. The two copies are identical, so any change to how the grid is located has to be made twice, and the next test class that needs the grid would probably add a third copy. I want one shared way for tests to reach the grid, next to the harness's other form helpers. The tests should keep checking exactly the same things. Only the duplication should go.

Right now AddImagesTests and OptimizeTests each declare a private static Grid(AntelopeForm) that returns Harness.Get<DataGridView>(form, "dataGrid"). Get reads a field by name through reflection, covering instance, non-public and public fields. The two copies match line for line. Nothing about how the tests behave is wrong. The problem is only that the field name "dataGrid" and the cast are written down in two places. Both helpers are used heavily: in row counts, in cell reads such as the placeholder thumbnail in column 1, the file path in column 3, compressed sizes in column 5 and status text in column 7, and inside PumpUntil lambdas.

The Harness class already holds the shared accessors (Get, Call, Drop, Pump, PumpUntil, Open), so the natural place for the grid accessor is a public static Grid(AntelopeForm form) on Harness that calls Get<DataGridView>(form, "dataGrid"). I could make a common base class for the test classes instead, but that brings in inheritance just for one method. Every other helper is already called as Harness.Something, so a static method on Harness matches how the tests read today. I am keeping the name Grid so the call sites only gain the Harness. prefix and stay easy to follow.

After that I delete the private Grid in both test classes and change every call to Harness.Grid(form). In OptimizeTests that includes the CompressedSizes helper and the LINQ that collects the status cells. The lambda passed to PumpUntil still fetches the grid each time it runs, just as before, so the waiting behaves the same. I should search for any other test class that defines its own Grid or calls Get<DataGridView> with "dataGrid" directly, and switch those over as well. I also need to check that the test project already references System.Windows.Forms wherever Harness is defined, since that class now names DataGridView in a public signature.

No new test is needed because this is a pure refactor. The check is that the existing suites still compile and pass unchanged. The row counts, the sorted file names, the placeholder-versus-thumbnail checks, the compressed sizes and the status messages should all come out as they do now, which shows the shared accessor finds the same control.